The Excel data source form cannot open a workbook. The connection string it builds is only a provider name, with no file path or header setting, so every load fails. The provider is also chosen by whether Windows is 64-bit rather than by the bitness of the running process. In addition, reopening a saved Excel source does not carry its saved query into the form's working configuration. Loading should work and saved queries should survive reopening.

In pBox_TextChanged, connectionFormat is set to a bare provider name, "Microsoft.ACE.OLEDB.12.0" or "Microsoft.Jet.OLEDB.4.0". It is then passed to string.Format with the address and "xls;HDR=YES/NO", but it has no {0} or {1} placeholders. So strConn ends up as just the provider name, and OLE DB has nothing to open. The choice also depends on Environment.Is64BitOperatingSystem. What matters is which provider the current process can load, and a 32-bit process on 64-bit Windows cannot use a 64-bit ACE install. I want to switch to Is64BitProcess and make connectionFormat a full template: Provider, Data Source={0}, and Extended Properties quoted with the matching Excel version ('Excel 12.0' for ACE, 'Excel 8.0' for Jet) plus {1}. The argument becomes only "HDR=YES" or "HDR=NO". The stray "xls;" prefix is not a valid extended property, and the version belongs in the template. frmAccess says it follows frmExcel's provider choice, so its test and doc comment change to Is64BitProcess too. Probably the Jet branch only reads .xls files, and that still needs a look.

Separately, when an existing DataSourceConfigInstance is loaded, the saved QuerySql goes into list and txt_SQL but not into excelConfig.QuerySql. excelConfig likely stays stale until the user edits, so I set it there too. Tests should pin the exact connection string for each HDR setting, and check that reopening a saved source leaves excelConfig.QuerySql equal to the saved query.